When an export (transcode) fails, the main window says nothing. The exported-media window only opens on success, so a failed export just ends without a word. Users need to see the failure and its error text so they know the export did not happen and why.

Today `mMediaTranscodeService_EndTranscoding` checks only for `ProcessStatus.Finished` and then calls `ShowExportedMediaForm`. Every other ending falls through silently to the auto-publication check. The transcode service already reports an `Error` status and carries an `ErrorText`, so the information exists and only needs to reach the user. I add an else branch for `ProcessStatus.Error` that shows a modal error `MessageBox` with `ApplicationMainForm` as owner, the service's `ErrorText`, and `PublicAppName` as caption. Other non-finished statuses, probably cancellation, still stay quiet, since the user caused those.

I leave the auto-publication step as it is. It stays gated on the checkbox and on `MediaClipUpload`, and it still runs after the message. The test should drive a failed export from the main window and pin down that the error message appears with the service's text, while a successful export still opens the exported-media window.